The generic storage helper in the data layer reads and writes any type through the application properties store. Its local variables are still named as if only event models were stored. That misleads anyone reading it. The names should describe what the helpers actually handle, any stored object, and behaviour must not change.

The load helper starts a local named eventModel at default(T). If the key is present in Application.Current.Properties, it tries to fill that local from JSON. On a deserialization failure it reports the error instead of throwing, and in every case it returns the local. SaveObject serializes the model into encodedEventModel. It then either overwrites the existing key or adds a new one. Both methods are generic, so the names suggest a narrower use than the code supports. I'll rename the locals to storedObject and encodedModel. This fits a wider cleanup that also fixes misspelled identifiers and duplicated assignments elsewhere.

This is only a local rename, so nothing outside these methods depends on the names, and no callers need updating. Behaviour has to stay identical. A missing key or bad text still gives default(T) with the error reported, and a save still updates or adds the key. A round-trip test of save then load, plus a test that a missing key returns default, would pin this down.